The private method that saves preferences after a level is won is misspelled as `SetPrefsAfterlevelComlete`: lower-case "level" and "Comlete". The name should be spelled correctly and cased consistently so the code reads cleanly and the method is easy to find when searching. Nothing it does should change.

When a level is completed, the handler updates the UI, plays the LevelComplete sound, calls `SetPrefsAfterlevelComlete`, then shows ads and submits the analytics event. That method loops over `GameConstants.prefNames` and sets each pref to 1. The only problem is the name. It breaks the PascalCase used by neighbours like `UIChangesOnLevelComplete` and `PlayLevelCompleteOrFailSFX`, and a search for "LevelComplete" misses it. I'm renaming it in place to `SetPrefsAfterLevelComplete`. Its body and the order of calls in the handler stay exactly as they are. I'm not adding a forwarding alias, because the method is private and has no outside callers.

Because it is private, the C# compiler will catch any caller inside this class that I miss. Still, I should search the project for the old spelling in places the compiler can't check. That means string-based calls such as Invoke or SendMessage, animation events, and UnityEvent bindings. Other files in this change probably correct similar typos, so I'll review them too. There is no new logic to test. A successful build plus a quick level-complete run that still sets every pref to 1 is enough.